When an eAU bundle field that has a check rule (such as the nine-digit pattern for Arzt.LANR) is null, the validation throws instead of reporting the field. Validation should finish and mark the bundle invalid, whether the field is required or optional.

The validation in EAUBundleBase goes through the non-public instance method CheckDataField(value, name, allowempty, rule, ref valid, errors). When a rule is given, the value is probably passed straight into a regex match. A null value then throws an ArgumentNullException and aborts the whole check instead of being collected as an error. The fix is to test for null before applying the rule and to set valid to false, in the same way other failures do. The allowempty flag should not let a null through once a rule is present. Whether an empty string should still pass when allowempty is true needs a look so that this does not change by accident.

The test calls CheckDataField by reflection because the method is not public. It passes the exact parameter types, with bool by reference. It runs for both allowempty values, using a null value, "Arzt.LANR" and the pattern ^[0-9]{9}$. It checks that the call does not throw and that the ref argument comes back false.